Our editor tests prepare and tear down the editor cache by reaching into `CacheMgr` through reflection (`Init`/`Clear`). Each test should instead get its own throwaway work cache that is reliably cleaned up. Tests should not depend on or disturb shared cache state.

Right now every test that needs the cache calls `Jobs2Kit.InitCache`, which reflectively invokes `Editor.CacheMgr`'s `Init`. In its `finally` block it calls `ClearCache`, which invokes `Clear` the same way. That ties the tests to non-public names that reflection only checks at run time. The cache they set up is probably global rather than owned by the test. I want a small disposable object that a test constructs at the start and disposes in the `finally` it already has. That keeps the cleanup next to the setup and gives each test its own scope. I can then delete both helpers from `Jobs2Kit`.

Every caller moves over in the same step. That covers the subtitle clip, display and retime tests, the camera keyframe and content timeline file tests, and the Jobs5/6/7 tests. Disposal goes after the `DestroyImmediate` calls (or `Directory.Delete` in the content timeline file test), in the same place `ClearCache` ran. A test should check that disposing removes whatever the work cache created, even when the test body throws. It should also check that two caches in a row do not see each other's data.